Looking up an MM_ClassToCategory row by primary key does not work. getByPk ignores the struct it is given and just reruns whatever command was last prepared, so callers get unrelated rows. It should return the row matching the given ClassificationId and RsvClassId.

Today getByPk(MM_ClassToCategoryStruc) goes straight to doTheRead() without clearing parameters or setting a command. Whatever CmdText and parameters were left on PhdAdoClass from an earlier call get executed again, and struc is ignored. The doc comment even says so. The key is composite, ClassificationId plus RsvClassId, so both values have to bind.

I'll make it follow the pattern the other methods probably use. First clear the parameters so nothing left over leaks in. Then add int inputs inClassificationId and inRsvClassId from struc, and set CmdType to Text. The command text is PhdSqlCode.BaseSelect with a where clause on mcc.ClassificationId and mcc.RsvClassId. That assumes BaseSelect aliases the table as mcc, which I still need to check. I'll also update the summary comment.

A test should pin down these cases. Calling a different query first, then getByPk, must return only the keyed row. A key that doesn't exist should return an empty list, not stale results.